Copying a hole favourite crashes when the generated name (source name + translated copy suffix + counter) already exists, because setting the primary key then throws. Applying a favourite also crashes when the user has selected only cells rather than a whole row. Both actions should just work in these ordinary situations instead of failing.

In the copy path, lastRow gets a new name built from its current name, the translation suffix and num3. Uniqueness and the primary key are restored only after the rename. So if a row with that exact name already exists, for example from an earlier copy, the primary key assignment throws. Before renaming, I will raise num3 while any row in rohDataTable already carries the candidate name. That keeps the naming scheme and only skips taken counters. I prefer this to catching the exception, which would still leave the user without a copy. The comparison casts r[copyText] to string, which probably fails on DBNull rows, and that needs a look.

In the apply path, the code takes favoritesGrid.SelectedRows[0].Index, which throws when only cells are selected. I will fall back to SelectedCells[0].RowIndex when SelectedRows is empty. The same pattern exists in the hole-creation form, so that form needs the same fix. Tests should cover a copy whose first name collides, getting the next counter, and applying with only a cell selected.